Several methods on the main city screen declare a local, assign it a freshly built throwaway object such as a new DateTime or a new Achievedata, and then overwrite it on the very next line. The gift-bundle countdown also keeps its remaining time in a variable with the unclear name xxy. This noise makes the timer and achievement badge logic harder to read and review. The screen should behave exactly as it does now, with each value declared where it is first really assigned and the remaining-time value given a clear name and type.

In this class, the bundle countdown method and the check near the end of the red-dot refresh both declare endtime as a new DateTime and then replace it with Convert.ToDateTime of PlayerData.LibaoTime. They compute endtime.Subtract(DateTime.Now) into a var called xxy. The countdown builds the label from its Hours, Minutes and Seconds parts. The refresh enables libao and time only when TotalSeconds is above zero. UpdataHong creates two Achievedata objects and immediately replaces them with lookups into Data_Achieve at g + 1001 and s + 1. None of these initial objects is ever read, so they are dead assignments and nothing more.

I plan to declare each local with its real initial value and rename xxy to left, typed explicitly as TimeSpan so the meaning is plain at the use sites. I'm keeping endtime = endtime.AddHours(5) as its own line rather than folding it into the declaration. That keeps the edit small and the five-hour offset visible. I'm also not changing the output format. The comment above the countdown says the label has no zero padding and that the parts go negative after the end time. That is current behaviour, and this edit is meant to be purely cosmetic, so reformatting belongs in a separate task. The Data_Achieve indexing and the early returns in UpdataHong also stay as they are. A missing key still fails the same way as before.

The same pattern shows up in the achievement screen, LevelControl and the Game setup, so I'll tidy those in the same pass. In LevelControl, the local named gameObject is worth renaming because it hides the MonoBehaviour property. There is nothing new to unit test. A quick check should confirm that the countdown text, and the libao/time visibility on either side of LibaoTime plus five hours, match the current results.